Each code-built start scene (lessons, vault, hideout, guild master) sets up its own "Pool" spawn pool by hand, repeating the same lines and each importing PathologicalGames. Pool setup should be written once and shared, so the scenes stay short and change together.

Right now LessonsScene.Build creates a new GameObject named "Pool", adds a SpawnPool and calls AddPrefab with the LessonItem prefab's transform. The vault, hideout and guild master scenes do the same thing with their own prefabs. The vault scene creates it before VaultController wakes. Every one of these files pulls in PathologicalGames only for this. I'll put one small helper on Scenes, next to Camera, that takes the prefabs as params and builds the pool. Each Build then makes a single call, and the using line comes out of each scene file. A params GameObject[] fits the single-prefab scenes, the vault's two prefabs and the guild master's poolPrefabs array. It also keeps the transform lookup in one place.

The order of calls has to stay the same, especially in the vault scene, where the pool must exist before Wiring.Root adds VaultController. The object must still be named "Pool", because other code probably finds it by that name. A test should build each scene and check that a "Pool" object holding a SpawnPool exists with the expected prefabs, and that `tap lesson0` still reaches its row.